Several shared helper types still carry unreadable short names, such as the handler store behind the Cleared event and the static helper class in qIpQ. Call sites give no hint of what they do. I want them to have descriptive names across the codebase so the code can be read and maintained. Behaviour must not change.

This class keeps its Cleared subscribers in a lazily created QIyF<L18J<FI6j>>. The field stays null until the first add, so a list nobody listens to carries no handler store. Handlers are registered with Add(value, true) and fired through an opaque method, vIyi. An equality-style check also calls qIpQ.bIpo.HIpS on both objects when their OI4z() values differ. None of these names tell a reader what they are. I'm renaming QIyF to WeakEvent, vIyi to Raise and bIpo to WidgetTreeExtensions. The same renames have to land in every other file that uses these types, including the sibling UIyU to SimpleWeakEvent. Some of those files also rename other types in the same pass. Doing it as a pure rename, not reworking the event plumbing, keeps the risk low.

The lazy null check, the true flag on Add and the early return when no handlers exist all stay the same. The existing comment "its meaning is defined by QIyF" will go stale and should probably be updated to point at the new type name. A compile of the whole solution is the main check. A test should confirm that Cleared still reaches its subscribers and that nothing fails when no handler is attached.